When the main window starts, fixed, repeat and card entries that fell due since the last start should be booked exactly once. This must still hold when the window is started again and when the account's other PCs have already booked the same entries. Today the booking runs before sign-in and sync. That risks double bookings across PCs. On a freshly created book it can also fail with "file is not a database".

Right now Main_Load calls MyFunc.autoProcess before anything else. That is before clickMenu(1) and the silent dataSync(1), so the account's mbpAuto rows from other PCs are not in yet when the due items are decided. The books screen is also not redrawn afterwards. I want to move the call to right after dataSync(1). There I set MyGlobal.isAutoData, run autoProcess, and call MyGlobal.booksMain.booksMainRedraw() when MyGlobal.isAutoBooksChange says something was booked. Keeping the call in Load and syncing first there is a worse option, because the sync depends on the sign-in that happens later. Separately, the book-creation path in MyFunc opens db2 together with db while the file is still empty. db2 then cannot read what writeDB wrote, so I reopen it with writeDB2() after writeDB().

The test seeds a monthly fixed item for today's day through menuFixed0_Click. It records an mbpDate row for yesterday, then starts and closes Main twice. It should pin down exactly two '월세' rows in mbpBooks: the import plus one booking. It should also pin down one mbpAuto 'F' row for today, which proves the second start books nothing.